The live-view code for the alarm device decides which tiles and trend signals to show by comparing the device's active function against bare integers: 0 for Generador (general) and 1 for Incendio (fire). The same literals are repeated in the default populate call, in the function switch, in the fallback used when there is no view model, and in every signal's read and text logic. A reader cannot tell what 0 or 1 means, and any renumbering would have to be found by hand. The function values should be named once and referred to by name everywhere, with no change in behaviour.

Right now the live definition builder calls Populate with a literal 0 to start on the Generador tiles. The switch inside Populate picks AddGeneral on case 0 and AddFire on case 1. In AddSignals, the local ActiveFunction helper falls back to 0 when the view model is null. The RPM, Motor_En_Marcha and Status_OS signals only read when the function equals 0. Estado_Panel only reads when it equals 1. The per-channel text formatter picks ZoneStateText when the function is 1 and ChannelStateText otherwise. The comments explain the meaning of 0 in a few places, but the code depends on the reader keeping that mapping in mind.

The meaning belongs to the view model, because ActiveFunction is a property on MainViewModel. So I'll refer to MainViewModel.FUNC_GENERAL and MainViewModel.FUNC_INCENDIO and keep the values they already stand for. I'll avoid an enum. ActiveFunction is an int, and the form that calls Populate passes an int as well. Switching to an enum would mean casts at every boundary, or changing the property type, and that goes beyond a readability cleanup. Named constants also stay usable as case labels in the switch, because a const int is a compile-time constant. A static readonly field would not work there.

The other consumer, the form's UpdateLiveSections, has the same `?? 0` fallback. It has to use the general constant too, or the two places could drift apart. Nearby files are doing the same kind of cleanup for the ACDC board code: the channel count and the timer unit now come from shared values on AcdcMap instead of 15 and 0.262144. That fits, but it is separate from this file.

Some edge cases matter. The null-view-model fallback still has to mean "general", so the Generador signals keep reading. Channel text still has to fall through to ChannelStateText for any function other than fire, including unknown values. The switch still adds no function-specific section for values that are neither constant. Those behaviours depend on using the constants in exactly the places the literals were, so each comparison keeps its sense, whether equality or the else branch. I also need to check that the constants really hold 0 and 1. Otherwise the device's reported function would map onto the wrong tiles.

A test should build the live definition with a view model set to each constant. With general active, the RPM, running and overspeed signals should return values and Estado_Panel should return null. With fire active it should be the reverse, and channel text should switch to zone wording. With a null view model, the general signals should still read. With a function value that is neither, Populate should add only the shared sections and no function-specific ones.